The account screens cannot show the account's balance or the plans on offer, because the account reply is not read for either. The account data should carry balance per currency and the list of available plans, so the screens can show the balance and offer subscriptions. The plan list should stay available for later use.

AccountInfo currently carries only settings such as DefaultCurrency, DefaultCountry and DishesAreProducts. The repository's snapshot callback hands each snapshot's value to onSnap. When a snapshot has no value and nothing has failed yet, it records an "account: empty reply" error. Nothing in the record holds balance or plans. I am adding a Balance dictionary keyed by currency and a Plans list of Tariff. Both default to empty collections so formatting code never meets null.

The plan list is needed outside the account object, for example when PlanName resolves a plan id to its display name. So in the snapshot callback I copy Plans into the static Tariffs.Plans, but only when the count is above zero. That way a reply without plans does not wipe a list read earlier. Pushing the list from the repository is simpler than making every caller pass an AccountInfo around. Tests should check that a snapshot with plans updates Tariffs.Plans, that an empty plan list leaves it alone, and that the existing onSnap and empty-reply handling behave as before.